In the collection panel, the reward area shown on the Chef and Recipe tabs can't be tapped. Players see the reward indicator and the reward title and count, but have no way to open or claim those collection rewards from it. Tapping the reward area on each of these two tabs should open that tab's rewards. Listeners must not build up or carry over when switching tabs or closing the panel.

Right now the panel only has `RewardIndicator` as a GameObject, plus `RewardTitleText` and `RewardCountText` for display. Nothing clickable backs them. The per-tab setup in the category switch already handles `CategoryButton` one way: it calls `RemoveAllEventListener` and then `AddEventListener("selected", ...)` with a tab-specific sort callback. The panel's close/cleanup path also clears `CategoryButton`. I'll follow that same pattern with a new `BaseUIButton` field for the reward area. In the Chef case it binds a chef reward callback, and in the Recipe case a recipe reward callback, each cleared right before it's bound. The cleanup method also clears it next to `CategoryButton`.

Rebinding per tab is better than one shared handler that branches on `CategoryType`. It keeps the code in line with how the sort button works, and it avoids stale handlers piling up. Other tabs such as Synthesis don't rebind the reward button here. I still need to check that the indicator is hidden there, or a tap could fire the last tab's callback. The two callbacks, the serialized reference in the prefab, and whatever reward UI they open must be added elsewhere. A test should switch Chef→Recipe→Chef and confirm a tap fires only the current tab's handler, exactly once. It should also confirm that closing the panel leaves no listeners.